Menu and in-game buttons react to the wrong gesture. A finger that goes down on one button, slides onto another and lifts there should trigger nothing. Today such a slide can leave the main menu, play a score-screen sound, or pause or reset a level.

The input handling probably decides which button fires by looking only at the object under the finger when the touch ends. A slide then counts as a tap on the button where it finishes. I want a button to fire only when the touch both begins and ends on it. That means remembering what was under the finger at Began and comparing it at Ended. I could fire on Began instead, but that would change how a tap feels and could break the existing tap and hold tests. Comparing the start and end objects keeps every current tap working. A touch that goes through Moved and ends on its own starting button should probably still count. The change has to cover every screen that reads touches: the front end, the score screen and the in-level menu.

The tests need a way to drive a slide. A session helper can feed Began, Moved and Ended touches at the world positions of two named objects, with a short wait after each phase. The tests should pin down that the main menu line is unchanged after a slide from mainPlay to mainOptions, that no sounds are recorded on the score screen, and that a slide from pause to reset leaves paused=no. In the level scoring test I am also adding speeds of 12.5 and 15 to the checked list. They should give 1 and 3 points per obstacle respectively, which pins the scoring near its tier boundaries.